Opening the level selection menu wipes the player's saved progress. The best score is reset to 100 and the total score to 0 every time. Those two values should be set to their defaults only when nothing has been saved yet, so that progress survives returning to the menu.

Right now `Start` in `LevelSelection` unconditionally writes `best_score` = 100 and `total_score` = 0 to PlayerPrefs, together with `score` = 1. The comment calls this default setup, but it runs every time the menu starts. That overwrites whatever the game recorded earlier. The fix is to guard each write with `PlayerPrefs.HasKey`, so the default is stored only while the key is absent. I keep the `score` reset as it is, since it is seeded to 1 for a fresh level. Making it conditional is outside this task. I considered moving the defaults to the read side, using `GetInt` with a fallback. That would mean touching every reader, which probably lives elsewhere, and would leave the key unwritten.

Edge cases: a first launch with no keys still gets 100 and 0. Existing keys are left alone, including a stored 0 or any other value. The test should start `LevelSelection`, write `best_score` 5 and `total_score` 7, drive the menu into loading Level_1, and assert that 5 and 7 are unchanged afterwards.